ConvertToPixel returns wrong pixel lengths whenever a caller passes a unit other than meters. The distance is always treated as meters, so kilometer or other-unit distances come out wrong on the map. Any unit should give the correct pixel count.

Right now ConvertToPixel calls MathUtil.ConvertUnitsInt(distance, unit, DistanceUnit.Meter) but throws the result away. It then divides the raw distance by map.PixelSizeMeters. That only works for the default Meter unit. Any other unit gets divided as if it were already meters, so the pixel count is off by that unit's factor. The doc comment also says the parameter is "in meters", which no longer matches a method that takes a unit argument.

The fix is to assign the conversion result back to distance before dividing, and to reword the parameter doc to say the distance is in the given unit. I'm keeping ConvertUnitsInt instead of switching conversion helpers. Its name suggests it may round to an integer number of meters before the division, which I should check, because that would change sub-meter results. The final cast still truncates toward zero. A test should check that 25 m at 2 m per pixel gives 12, and that the same length passed in another unit gives the same pixel count.